In the logged-in list form, the private counter of rows deleted since load is named cX. The name says nothing about its purpose, so a reader must trace mInit, mDelete and mDone to learn what it counts. Other forms in the project are getting the same cleanup of cryptic local names. This field should carry a descriptive name. Behaviour must not change.

The form keeps an integer field, cX, whose doc comment says it counts rows deleted since load. It is used in four places. mInit sets it to zero after binding tlogdg to the sorted view. mDelete adds one after each row is removed and the grid is rebound. mDone only builds da.DeleteCommand with mDeleteCmd and runs the update when the field is above zero. After that, mDone resets it to zero even if Update failed. The logic is fine. The problem is only readability, and the name is cryptic in a way that matches the vs1, e7 and i1 style being replaced in other forms. I'll rename the field to cDeleted. That keeps the c prefix the class uses for fields and states what it holds.

A plain rename is all this needs. I don't want to change the reset or the check in mDone while I'm here, because that would mix a behaviour change into a naming cleanup. The comment in mDone that names cX has to follow the rename, or it will point at a name that no longer exists. The field is private, so nothing outside the class can refer to it, and the compiler will catch any use I miss. A test should show that deleting no rows still skips the update in mDone, and that deleting one or more still sends the deletes to the database.